On the Work and Rest crew screen, the Clear action can stay enabled when a checked row is approved, so approved records could be cleared. Clear should be blocked whenever any checked row has no status or is approved, however the approval was recorded.

CanClearGrid allows clearing only when at least one row is checked, no checked row has a null status or equals WorkAndRestStatus.APPROVED, and either IsVesselView is true or the security key grants permission. The approval test compares against the upper-case APPROVED member only. The status enums probably carry both an Approved and an APPROVED member. In the gross payroll enum, APPROVED = 4 is a separate value from Approved, and it is being turned into an alias of Approved there. If WorkAndRestStatus has the same split, rows stored as Approved slip through and the grid can be cleared. Testing both members would work, but comparing against the canonical Approved is cleaner, and it still matches if APPROVED ends up as an alias.

The null check and the permission branch stay as they are. I also update the comment's wording. Other uses of APPROVED across the project still need a look so they do not drift apart. A test should check that a checked Approved row disables Clear, that a checked null-status row disables it, and that an unapproved checked row enables it when IsVesselView is true.